When the post-process override volume is switched instantly between finger-up and finger-down, a fade tween that is still running (or waiting out its delay) keeps going. It then overwrites the instant value and leaves the volume at the wrong weight. An instant switch should always win and stop any fade in progress.

Today both SetFingerUp and SetFingerDown handle the instant case by writing m_overrideVolume.weight directly (1f or 0f) and returning early. The only place either method kills the existing m_weight tween comes after that early return. So if a DOTween fade toward the opposite value is still pending, its delay or duration runs on, and its setter keeps assigning m_overrideVolume.weight. That can undo the instant assignment. Its OnComplete callback also still fires, and its contents still need a look.

The fix is to kill m_weight at the top of both methods, before the instant branch, so every path cancels the old tween. I considered killing it only inside the instant branch as well as where it is now, but one check at the start is simpler and covers both paths. Kill on an already-finished tween should be harmless, and the null check remains. A test should run a delayed non-instant fade, call the opposite method with instant set to true, advance time past the duration, and confirm the weight stays at the instant value.